The transfer manager keeps its transfers in a private field named `_dics`, which says nothing about what it holds and makes the lookup and task-creation code harder to read. It should have a name that plainly says it holds the transfers, keyed by task id. The indexer, the registration of new transfers and all behaviour must stay exactly as they are.

The class holds a private `SortedDictionary<Guid, TransferWraper>` called `_dics`. The indexer checks `ContainsKey` and returns the wrapper, or null for an unknown id. The code that creates a task stores a new `TransferWraper` under a fresh `Guid`. The field name only says "dictionaries", plural, when it is one map of transfers, so readers have to infer its role from the type. I will rename it to `_transfers`. I am not touching the type, the null-on-miss behaviour or the sorted ordering, and I am not rewriting the indexer to use `TryGetValue`. Doing that would mix a behavioural refactor into a pure rename.

The field is private, so the only places that need updating should be the other references in this class. I still need to search the whole file for any remaining `_dics` uses, including any outside the hunks I am editing. The same tidy-up gives `v1` in `NeedUpdate` the clearer name `remote`. For tests, the behaviour to pin down is that an unknown id returns null and a newly created task is retrievable through the indexer by its id.